Two POS lookups count cancelled documents or miss amounts. When a bill that used a coupon is cancelled, the coupon still counts as used, so a single-use coupon can't be applied again. A POS customer's outstanding in the customer lookup leaves out the opening balance entered at the counters. It may also keep amounts from a cancelled document. So it disagrees with the list of customers pending for payment. Cancelled bills should not use up a coupon. The lookup's outstanding should match the pending-payment list: openings plus postings, without the bill being edited or cancelled documents.

GetCouponInfo returns the coupon for a code with coupon_used_count. That is the number of tr_invoice rows in the coupon's company whose coupon equals the code, leaving out the bill @3 when one is given. Nothing looks at the invoice's status, so a cancelled invoice still uses up the coupon. I'll add a condition that ifnull(i.document_status, 0) differs from AbDocumentStatus.Cancelled. The short-list queries already test cancellation this way, so it stays consistent. A null status counts as not cancelled. I'll also update the comment above the query.

GetPOSCustomerLookupInfo works out outstanding from et_transaction_master alone. It keeps rows with pos_party_id equal to the customer, cancel_flag not set, and vid different from @3. Two things are wrong with that. First, the openings in et_pos_customer_opening are never added. Second, it only drops rows that are themselves flagged as cancelled. ShortList_POSCustomerPendingForPayment, which is being changed alongside, drops every posting of a voucher that has any cancelled row. It does this with a vid not in (cancelled vids) subquery and adds the openings with a union. Probably a cancelled document can leave postings without the flag, so a row-level filter lets part of it through. I'll use the same voucher-level exclusion here, with the subquery limited to the customer's own postings, and add a second ifnull(sum(...), 0) over the openings. I could reuse the union shape from the pending list, but two summed subqueries fit better inside this select, which already computes balance_points the same way.

Edge cases. The openings sum is not filtered by @3, because openings are not documents being edited. It is not filtered by company either, which looks fine since it is keyed on the customer id, but it deserves a look. The not in condition would keep no posting if a cancelled posting had a null vid, which would leave only the openings in the outstanding. I need to check that vid is always filled in et_transaction_master. The t.vid <> @3 comparison stays as it was, so callers must keep passing a non-null value for @3. Probably they pass '' like the loyalty balance does, but I should confirm.

Elsewhere, the pending-for-payment list already gets the same treatment, and ShortListText is gaining POS customer columns for the POS short lists. I don't expect callers of these two queries to change, because the column names coupon_used_count and outstanding stay the same. I'll update the comment on the lookup so it says openings are included and cancelled documents are not.

Tests should cover these cases. A coupon used on a bill that is then cancelled reports a used count of zero. A POS customer with only an opening shows that amount as outstanding in the lookup. A credit bill for the customer that is later cancelled no longer adds to outstanding. The lookup and the pending-for-payment list give the same figure for the same customer.